Stacking power-ups and repeating answers breaks zombie state. A second pause while one is running can leave a zombie frozen for good. Repeated slow-downs keep halving the speed. Answering a killed zombie's card again while it dies scores again. Each effect should apply once and then wear off cleanly.

The guards in `_delay_speeds` and `_pase` do nothing. `yield return null` only waits one frame and then runs the rest of the body. So a second slow-down halves `velocity` again. A second pause copies the current `velocity`, which is already 0, into `velocity_temp`. Five seconds later it "restores" 0, and the zombie never moves again. Worse, the guard's condition is inverted. I'll flip each guard to `yield break` when the flag is already set. In `_pase` the flag is never cleared, because the end of the coroutine resets `isPause`, a different field. So I also set `is_pasue = false` there, or a later pause would be refused forever. I still need to check that `is_speeds_delays` is set and cleared the same way in the code after the halving.

When a zombie dies, its `id` still matches the answer until `dellObject` removes it. Setting `id` to 0 stops a repeated answer from scoring on it again. Tests should check that answering the same card twice keeps the score at 100 and the tutorial active. They should also check that two pauses in a row still let the zombie move again.